Some names in the card-button template and the review-queue controls say nothing about what they hold. The brush helper's colour parameter is called `g`. The local function that builds triggers is called `Read`, but it reads nothing; it makes a trigger that sets one property on the "face" part. The field that holds how many entries are listed is called `n`. Anyone maintaining the confirm and cancel wording has to work out what these stand for. Please rename them to descriptive names. Nothing a user sees or does should change.

Right now the local `Frozen` helper takes a colour named `g`, wraps it in a `SolidColorBrush`, and freezes the brush. Next to it is a local function called `Read`. It builds a `Trigger` that fires while a boolean dependency property is true, and it carries a single `Setter` aimed at the template part "face". Five triggers go through it: hover changes the background and the border brush, pressed changes the background, and keyboard focus changes the border brush and the border thickness. In the review-queue state class, the field `n` holds the number of listed entries. It drives the explanatory text, the choice between the one-entry and all-entries prompt wording, and the cancellation note.

None of these names is wrong. They just don't say what they mean. `Read` is the worst of them, because it suggests fetching a value while it really builds a trigger for the face. So the job is purely a rename, and behaviour must stay exactly as it is.

For the names, I'll use `color` for the brush helper's parameter and `FaceTrigger` for the trigger builder. `FaceTrigger` carries both what the function returns and the part it targets, which the comment above it already spells out. For the field I'll use `count`. That matches how the surrounding comment already describes it ("the count n"), so I'll trim the comment to just "count".

I considered a more general trigger helper that takes the part name as a parameter. Every current caller targets "face", though, so that would add an argument without any benefit. I also considered turning `count` into a property computed from `vm`. I'd rather not change where the value comes from in a naming task.

The part that needs care is the fields. `Frozen` and the trigger function are locals, so every use of them sits inside this method and the compiler will catch anything I miss. `count` is a public field on the state class, so code elsewhere probably assigns it, most likely where the review queue is built and the entry total is set. I need to search the whole project for `.n` on this type and update those writers too. The other fields in that class (`says`, `prompt`, `asked`, `rejectSaid`, `reason`) are also terse, but I'll leave them alone here to keep the scope small.

The message strings must stay byte-identical apart from the interpolated field. That covers the one-entry versus "all {count} entries" branches in the explanation, the prompt, and the cancellation note.

A test should pin that down. With a count of 1, the explanation should say "Confirm all posts the 1 entry listed, after asking." and the cancellation should say the entry is still waiting. With a count greater than 1, the number should appear in "all {count} entries". The trigger order also needs checking: pressed is added after hover, so pressed must still override the hover background while both apply. A build with no errors confirms that all the local renames are complete.